Across the view-model layer, locals have cryptic abbreviated names such as icn, fid, td, dta and incs. A few spots also copy a value into a throwaway local only to set one property on it, or null out a local that is about to go out of scope. In the column-header code that resolves each trait column's icon and colour, these short names make the fallback order hard to follow. I want descriptive names and no redundant temporaries, so the code reads plainly and is easier to review. Behaviour must not change.

In the header-building loop, each column's FormTrait gets its Trait loaded if it is missing. Then an icon and colour are worked out. If the trait is form data, the form id comes from ReservedMetaData.GetFormDataTraitFormId. When that id is not blank, the Form is looked up, and its icon comes from ReservedForms.GetIcon and its colour from form.Color. If no icon results, the FormTrait's metadata icon is tried, then the Trait's. If there is still no icon and GetTraitPath returns a path, the parent's icon and colour are used, and that replaces any colour already taken from the form. The result goes into FormDataColumnHeader. The logic is fine. The names icn and fid are the only obstacle, and the existing comments already have to spell out the precedence because of them.

I'm renaming icn to icon and fid to formId. I'll keep the .Result blocking calls and the overall control flow exactly as they are, because changing either would risk behaviour, which is out of scope. Giving icon the same name as the header's constructor argument reads naturally. It is a local, so it cannot clash with a property.

The same cleanup applies in the sibling view models. The animal-history lineage check gets formId in place of tdValue. The report export uses displayValue, filterTrait and relatedData. The import column matching uses skippedFirst and columnMatch instead of first and @this. The aliasing locals like formData, entity, ed and localRef go, and so do the pointless null assignments. These are reference-type aliases, so assigning the property directly has the same effect. No dedicated test is needed. Existing tests of header icon resolution should still pass, in particular the order of form icon, then FormTrait or Trait icon, then parent icon, and the parent colour overriding the form colour.